In PlayerData, GetIncome and GetFleetStrength keep the hourly income in a local named `i`. That name says nothing and reads like a loop index, which makes the calculation harder to follow. The variable should have a descriptive name, and behaviour must stay exactly the same.

GetIncome starts a long accumulator at zero and walks Singletons.im.allItems. When withCrew is false, or the item's crew level is above zero, and the item has a non-zero baseCooldown, it adds the rounded value of (3600 / baseCooldown) × actualIncome × 0.1. GetFleetStrength takes that income, raises it to the 0.8 power and casts the result to long. Both methods call their local `i`, which looks like a loop counter even though it holds a total income. I am renaming it to `income` in both places. It is a pure rename: no types, casts, rounding or conditions change. The redundant (long) cast on the return I leave alone so the scope stays tight.

This matches similar naming cleanups across the project, such as price in SkipTime and remainingSec in BonusManager. Because behaviour is unchanged, no new test is needed. Any existing test of GetIncome or GetFleetStrength output should still pass as it does now.